The logging categories lack two things. Callers have no named empty value for "no category", and the SST store has no category of its own, so its messages cannot be turned on or off on their own. Both are needed, and no existing category may shift.

Today the LoggingCategory flags enum has no zero member. Code that wants "nothing active" has to write a bare 0. Callers also use an uppercase spelling, the way LoggingType keeps aliases, so I add None as 0 and NONE as an alias of it. The last member is TelemetryVerbose at bit 52. The summary says long has room up to bit 62, and the enum comment lets a new category take an unused low bit or the next free high bit. I give SSTStore the next high bit, 0x20000000000000. Existing values and their switches stay untouched, and the summary still reads correctly. TelemetryVerbose needs a trailing comma.

There is an edge case with a zero member. In CmLogger, (CmLog.Active & category) != 0 is never true for None, so such a logger passes only warnings and errors. HasFlag(None) is always true. How CmLog reads the AppConfig switches named after categories probably needs a look, so that None and NONE cause no harm there. Tests should check three things: None equals 0, SSTStore is a single bit that overlaps no other member, and a CmLogger for SSTStore drops information messages unless SSTStore is active.